The card-generation and daub-handling code in CardLogic is hard to read and review. Many locals have meaningless names such as num, num2, list, list2, array, array2 and flag, so it is hard to tell a column's ball pool from a finished card, a blank count from a ball number, or what a boolean actually tracks. I'd like these locals given descriptive names across the class so the logic can be read and safely changed later. Behaviour must stay exactly the same: same cards, same rewards, same daub and animation handling, same public signatures.

CardLogic builds bingo cards and handles daubs, reward tiles, power-ups and bingo claims. The logic is sound, but almost every local is a placeholder: num, num2 and up to num6 in fillColumn, list through list5 and array through array4 in optimizedCardNumbers, and flag in two unrelated methods. Reading optimizedCardNumbers means tracking which list is the per-column pool, which array is the card being filled, and which loop index is a row and which a column. That is the real problem here. Nothing is broken, the code is just too opaque to change with confidence.

I'm doing a rename-only pass and not touching structure. Some things invite rewriting, such as the repeated ToArray copies of each pool inside the row loop, the redundant null check in ValidateBingo, and the nearly identical fill passes in optimizedCardNumbers. Folding any of those in would mix behaviour changes into a readability change and make the review harder. I'll keep control flow, conditions and call order exactly as they are, including `!InColumn(...) || candidate == 0` in the first fill pass and its absence in the extra pass. Public method names and signatures stay the same. InColumn keeps its parameter names, since only locals are in scope.

The names I pick should match what the values are. In the card builder, the 2D array is the card. The running start value is the first ball of the column, and it advances by columnStartBallOffset. In optimizedCardNumbers, fillColumn results are column pools, and the second set built with fillColumn(m, 3) when numCards > 3 are extra pools. In fillColumn, the values become ballsInColumn, rows, cellCount, firstBall, an exclusive endBall, and blanks, the number of zero fillers. If blanks is negative, that loop simply doesn't run, as before. Elsewhere, flag in the daub check becomes numberCalled. In the visual path, the flag is set only when a delayed free-daub visualization is scheduled, so it becomes finishesLater and the early onAnimFinished call reads correctly. In PlaceFreeDaubs, the counter becomes remaining, which reads well where it is passed back recursively. In the power-up handler, the counter becomes freeDaubs. In RewardDaub, the accumulating timer offset becomes delay.

The edge case I have to watch is C# scoping. A local can't reuse a name from an enclosing scope, but sibling scopes may. I'm reusing card, pool, candidates, candidate and extraPool in separate loops of optimizedCardNumbers. I need to confirm each reuse is a sibling and never nested. For example, card in the per-card loop and card in the numCards > 3 loop are separate blocks. The old num and num2 loop indices in the extra pass become column and row, and must not clash with anything outside. The delegates in the visual path and RewardDaub capture cellView and element, not the renamed locals. Still, I'll check that no lambda closes over a variable whose name I changed, so capture semantics stay identical.

No other file should need changes, because only method-local names move. I'll still do a quick search for subclasses overriding these virtual methods, to be sure nothing depends on local naming, for instance by reflection. That would be unusual.

For tests, the goal is to pin down unchanged behaviour. For the card builder and optimizedCardNumbers, assert the card dimensions match numberOfRows by numberOfColumns. Every non-zero value in a column should fall in that column's ball range, and no non-zero value should repeat within a column. For fillColumn, check that the pool holds the column's full ball range plus the expected count of zeros. A PlaceFreeDaubs test should confirm the requested number of FreeDaub cells is reached, and a TryBingo test should confirm ClaimBingo runs once per validated bingo. Comparing generated cards before and after the change under a fixed shuffle seed would make the equivalence explicit, if the shuffle helper allows seeding.